On this form the bottom row of buttons overlaps. "Import from CSV" runs underneath "Backup Destination", so part of one button is hidden and clicks near the overlap may hit the wrong control. The Export Data and Save Setup buttons above have the same mismatched widths. I want every button in both rows fully visible with a clear gap between neighbours. The right-hand column (Save Setup and Backup Destination) should still end at the same right edge, and the left column should still start where it does now. Labels, behaviour and tab order should stay unchanged.

The designer code sets every action button to 180 by 30. On the row at y=360, buttonImportAll starts at x=150, buttonImportFromExcel at 340 and buttonImportFromCSV at 530, so the CSV button ends at 710. buttonBackup sits on the same row at x=586 and ends at 766. That gives about 124 pixels of overlap between the CSV and Backup buttons. The row above is laid out the same way: buttonExportData at 150 and buttonSaveSetup at 586, both 180 wide. It doesn't collide, but it follows the same inconsistent scheme. The cause is simply that three 180-wide import buttons plus a 180-wide right column need more horizontal space than the 150 to 766 span allows.

I see a few options. I could push Backup and Save Setup further right, but their right edge of 766 probably lines up with the form or other controls, and moving it risks clipping or a form resize I can't fully judge from here. I could swap in a FlowLayoutPanel or TableLayoutPanel, but that reworks designer-generated code for a spacing bug. Shrinking the buttons so they fit inside the current span is the smallest change and keeps both outer edges fixed.

The numbers work out as follows. The three import buttons become 150 wide, placed at 150, 310 and 470 with 10-pixel gaps, so the CSV button ends at 620. The right-column buttons become 140 wide at x=626, which keeps their right edge at exactly 766 and leaves a 6-pixel gap after the CSV button. buttonExportData also drops to 150 so it matches the import button beneath it, and buttonSaveSetup moves to 626 and 140 wide to stay aligned with buttonBackup. Y coordinates, heights, names, TabIndex values, text and Click handlers all stay as they are, so tab order and behaviour don't change.

The main edge case is text fit. "&Backup Destination" is the longest label and will now sit in 140 pixels, and "Import from E&xcel" in 150. At the default font these probably fit, but the form's font and any DPI scaling still need a check. At higher scaling the text could clip or wrap even though the layout no longer overlaps. The 6-pixel gap on the right is a little tighter than the 10-pixel gaps between the import buttons. That is acceptable, but it's worth a visual check. The Enabled=false defaults are unchanged, so the disabled look should match what it was before.

Nothing outside InitializeComponent should need to change, provided no code elsewhere repositions or resizes these buttons at runtime. That is worth a quick search for Location or Size assignments on them, since such code would undo this layout. If the form has a localized resource file carrying sizes, it would need the same values, though these literals suggest the layout lives only in the designer code.

A test for this is mostly visual. If I add an automated check, it should build the form and assert that no two of the six button Bounds rectangles intersect, that all right edges stay within 766, and that left edges are unchanged at 150. It could also measure each button's text with TextRenderer against its width to catch clipping.